The test comments all over the suite refer to "Job 24", "Jobs 19-23" and similar numbers. These numbers point to an old work breakdown that a reader of the tests cannot see. They tell nothing about the behaviour under test, and they go stale as the tests move around. Every file-level header and per-test comment should say only what is checked, such as investment and advertising, fuel trading or taking an airline over, with no job numbers at all. The aim is to let anyone read the tests on their own terms.

In the company tests, each comment opens with a job reference. The file header lists "Jobs 24-26, 28, 32, 33, 35", and each fact has one too: "Job 24" before InvestmentAndAdvertising, "Job 33" before TakeOver, and "Job 35" before both OptionsAreKeptAcrossARestart and CompanyInfoAndLivery. The rest of every comment already describes the behaviour: message numbers such as 99 and 182, the "value x 1.1" payment, the options being saved on closing. So the job prefix is the only thing carrying no meaning. It ties the suite to a plan nobody reading the code has, and a reader may try to look it up. The same pattern runs through the start, plane, airport, turn and online test files, so I'll clean those in one pass to keep the suite consistent.

The simplest fix is to drop the "Job N:" prefix and capitalise the sentence that follows. I won't try to keep the grouping some other way, for example by turning numbers into test traits or categories. Nothing in the tests reads those numbers. The test names and descriptions already group themselves by feature, so there is nothing worth preserving.

A few comments need more care than cutting the prefix. In this file, the header sentence has to start with "Investment and advertising" and still flow into its second line. In the airport tests, "Job 22 (and the player's own airport list, job 23)" loses its subject when the numbers go, so I'll rewrite it as "An airport (and the player's own airport list)". The turn test's "Job 27: msg 8" becomes "Msg 8". Message numbers, percentages and turn counts stay as they are, since they are real facts the tests assert. Only comments change, so no test logic, assertion or name moves, and the suite should behave exactly as before. Nothing new needs a test. The check is that the suite still builds and passes, and that a search for "Job" in the test comments comes back empty.